The path-finding code in Assets.scripts.dalvanex still refers to Scene3DControl by its full Assets.scripts.game.scene3D name. The rest of the code now uses the unqualified Scene3DControl, so this reference has to match for the project to build. Path-finding should behave exactly as before.

Right now the path search bumps pathSessionId, then gets the start and end cells through Assets.scripts.game.scene3D.Scene3DControl.getInstance().getRoundCellByPos with a height of 500. If either cell is null it logs "没有路径" with both points and cells. Elsewhere Scene3DControl is used bare. PlayerProxy calls Scene3DControl.getInstance() directly, and MapUtil reaches it with only "using System.Collections.Generic", "using UnityEngine" and "using Assets.scripts.dalvanex". So the class probably no longer lives in the game.scene3D namespace, and the qualified name here will fail to resolve. I could add a using directive or an alias, but if that namespace is gone there is nothing to import. Dropping the qualifier is the smallest fix.

I am deliberately keeping the literal 500. PlayerProxy passes Direction2D.OFFSET_HEIGHT to the same call, but switching this caller would change which cells get picked, and that does not belong in a rename. I still need to search the other files for remaining qualified references to Scene3DControl. For testing, the build must compile. A path between two known walkable points should pick the same start and end cells as before, and an off-mesh point should still log and take the null-cell branch.